The UI test harness is flaky under Mono. If an exception escapes a timer's Tick on the harness's message-loop thread, the thread dies without any error, and later tests hang or misbehave with no clue why. Starting a fresh program can also let the old window's timers run against the new machine's data. Failures should be recorded, and each start should stay isolated.

The harness starts a background STA thread. It hooks AnswerDialogs to a timer, signals ready, and calls Application.Run() once. On Mono, an exception thrown from a timer's Tick passes through the loop, so Run returns by throwing and the thread ends silently. Any later test that needs that thread just waits or times out, and the real cause is lost. I'll wrap Run in an endless loop that catches the exception, adds it to Errors and restarts the loop. Since the thread is a background thread, the endless loop doesn't block process exit. The Errors collection is probably already checked by tests, but how it is reported still needs a look.

Start currently calls UseMachine with a new GUID and then Restart, so the data switches while the previous VocaFrm is still open. Its timers could then fire against the new machine's data. I'll give Restart an optional machine parameter and switch machines only after the old instance is disposed and _instance is cleared, all under the Messages lock. Start then just passes a new GUID. Existing Restart callers keep the same behaviour because machine defaults to null. A test should throw from a Tick and check that the exception lands in Errors and that dialogs are still answered afterwards.